Saving a view definition that has no keyboard shortcut fails, because writing a null shortcut or display shortcut throws. Views without shortcuts are normal. They should save and load without error, and an unset shortcut should come back as an empty string.

Save writes each field in the order Load reads it. It uses BinaryWriter.Write(string), which throws on null. The doc comment says every string property must be set before saving, even to an empty string. That is reasonable for required fields like _name or _primaryForm, but _shortcut and _displayShortcut are optional. A caller building a view with only the essentials gets an exception from Save when it reaches them. I handle this inside Save with a null-coalescing fallback to string.Empty for those two fields. I leave the required fields as they are. Making callers pre-fill empty strings pushes an easy mistake onto every caller, and changing the wire format to add a null flag would break the order Load already expects. Writing an empty string keeps the format unchanged.

The result is that a null shortcut round-trips as an empty string, not null. The doc comment needs rewording to say this. I don't change Load. A test should build a view with every required string set and no shortcuts, save it to a MemoryStream, and load it back. It should assert that the name survives and that Shortcut is string.Empty.